Each tree's HP bar pieces, the separators and fillers, need to sit on that tree's own bar. The test only checks child counts, so if the pieces end up in the wrong place nothing catches it. Every tree's pieces should lie on its own 1-unit-wide bar, at the bar's height.

Scene setup creates "separators" and "fillers" under each tree's hp_bar, but it passes no position. The bar itself sits at x, y + 1.6f. I suspect the containers, and so the pieces TreeHPBar spawns under them, do not end up on the bar. That would put them at the wrong spot for every tree, since even a tree at the origin has its bar 1.6 units up. I'll give both containers the same x, y + 1.6f as the bar. I'm fixing the setup rather than making TreeHPBar compensate, because the bar probably assumes its containers are already aligned. Whether Obj takes world or local coordinates still needs a check.

The existing test looks only at tree_1 and only counts children, so it can't see position errors. I'll loop over every object tagged "Tree", find its hp_bar, and go through all its separators and fillers. Each piece's x must lie within the bar's x ± 0.51, which allows a little slack at the ends of the 1-unit width. Each piece's y must match the bar's y to 3 decimal places.